When a VB optional parameter's default is a string or Char literal containing doubled quotes, such as "say ""hi""" or """"c, the generated Python signature carries the VB doubling as-is. That is not the intended text and can be invalid Python. Defaults should escape embedded quotes the same way literals in statements already do.

Optional parameter defaults go through InitializerValueConverter.NewSettingVBToPython. That method runs TryConvert, then CodeModel.Instance.ConvertMembers, then StatementConverter.ConvertNumericLiterals, then CodeBlocks.ConvertCharacterLiterals. Nothing in that chain rewrites VB's doubled quote inside a string literal. So a default like "say ""hi""" reaches Python unchanged. Statements probably handle this through StringConverter.ConvertStringLiterals. The cleanest fix is to call that same routine in this chain instead of writing a second escaper for initializers.

Order matters for the Char case. """"c has to become "\"" before ConvertCharacterLiterals strips the c suffix. So I run the string pass before the character pass, and after numeric literals. I still need to check that ConvertStringLiterals leaves a trailing c in place so the character step can still find it. The doc comment should also mention the escaping. The test should pin both defaults in one signature, t = "say \"hi\"" and q = "\"", so the string and Char cases are both covered.